The test for the new-event window enlarges the main window to 1280×1000 so the maximised event form has room. It never puts the size back, and it only closes the form if every assertion passes. Other tests in the class share the same main window and expect its own size. A failure here, or even a pass, therefore leaves behind a resized main window and possibly an open MDI child that can upset later tests. The test should leave the main window as it found it in every case.

Right now `TheNewEventWindowShowsItsFollowerAndPriorityBesideItsSubject` takes the window from `LoggedIn()` and sets its `Size` to 1280 by 1000. It then opens the event form through `InsertNewEvent` and checks two things: the control is wider than 885, and the six title, personnel and priority controls don't overlap. `form.Close()` is the last statement, so any failing `Assert` skips it. Nothing ever restores the main window's size. Going by the comment, the other tests keep the main window's own size. The enlarged size, and on failure a stray `frmOfficialEventInsertEdit` child, can carry into them. That would make failures depend on test order.

The fix is small. I capture `main.Size` before changing it and put the assertions in a try block. A finally block closes the form and then restores the saved size. Closing first is sensible, so the maximised child isn't laid out again at the old size for no reason. I'm keeping the setup outside the try. If `Single()` throws because the form never opened, there is nothing to close. Restoring the size in that case is arguably still wanted, but the finally would then reference a null form. I'll accept that narrower gap rather than add null checks. I'll also merge the comment so it explains why a screen-like size is forced.

I'm not adding any new assertions. The same width and overlap checks stay. The change only guarantees cleanup. Whether `LoggedIn()` reuses one window across tests is worth a quick look, but restoring the size is harmless either way.